The message editor's frame controls need coverage. Moving with First, Next and Goto should show the frame the counter names. The counter counts from 1, so typing "2" into Goto and then pressing Next should land on frame 3. Text typed on a frame before jumping away should survive into the saved file. There is a second problem. Saving a message whose file name has no extension should still write its stats file, named after the message with ".stat", and the editor should become usable again afterwards. Users depend on both behaviours and nothing checks them today.

The editor tests in this namespace so far cover things like the colour picker's custom colours. Nothing drives the frame toolbar (tsFrameFirst, tsFrameNext, tsFrameNew, tstbGotoFrame, tsbtnGoto) or checks tslblFrameCounter against the frame whose layers appear in clbLayers. Nothing saves a message whose path lacks a dot either. These are the two areas I want to pin down. I suspect the Goto box and the counter may not use the same numbering. I also suspect that a name-splitting step in the save path may go wrong when there is no extension. Both still need a look in MessageEditor itself. The tests should state the behaviour users expect whatever the cause turns out to be.

Each test needs a saved message to start from, so I'll write a small static helper that builds one. It opens a MessageEditor and, for every string after the first, clicks tsFrameNew. Then it clicks tsbInsertText, types the string and saves through tsmiSaveAs, answering the dialog with the target path. Last, it sets SupressSave and closes the editor so no prompt blocks the run. The frames hold "A", "B", "C". That lets me tell which frame is showing by looking for that letter in the layer names, without reading any pixels. I'd rather use the test's existing Item, Type, Find and AnswerSaveAs helpers than reach into editor internals. That way the test goes through the same paths a user clicks.

The navigation test loads the three-frame file and clicks Next twice so First has something to undo. After First, the counter must read "Frame: 1" and the layers must include "A". I then type "Z" on that frame. Next I enter "2" in the Goto box, press Goto, then Next, and expect "Frame: 3" with a "C" layer. That one sequence settles whether Goto takes the same 1-based number the counter shows. If Goto treated "2" as an index from zero, the result would be off by one and the check would fail.

The "Z" check is the subtle one. An edit can look fine on screen and still be thrown away when the editor leaves the frame. So I save as a second file, reload it in a fresh editor and require a layer containing "Z". The message opens on its first frame, which is where I typed. Saving to a copy keeps the base file as it was.

For the dotless name, the save dialog probably appends an extension. So I save "plain.amf" through the helper and then rename it on disk to "plain". After loading that file I click tsmiSave rather than Save As, since I want to test saving under the existing name. The save seems to disable the editor while it works. I'll pump Application.DoEvents until Enabled comes back, with a 20-second cap so a hang fails the test instead of stalling the run. Then I assert that the editor is enabled and that stats/plain.stat exists under the sign directory. This expects the whole name to be used as the stem, not an empty or clipped string.

Both tests build a SignConfig with a 32 by 16 sign and the loopback address, parented to a throwaway Form, and set SupressSave before every Close. No other test file depends on these, so nothing else needs changing for them.